The number of calibration positions (15) and the size of each position buffer (0x40000 / 262144 bytes) are written as bare literals in several places. Each place that loops over positions or allocates a position should take these values from one shared definition on Hardware. Then they always agree, and a change to the chip layout only has to be made once.

In this form, two loops run from 0 to a literal 15. One pushes each position's calibration info into calibrationList1 after a library load. The other builds the numbered text listing. Elsewhere in the project, the same 15 drives the position-processing loop, and position buffers are allocated as 0x40000 in one place and 262144 in two others. Those are the same value written two ways, so nothing ties them together. If they ever drifted apart, the loops could miss positions or run past them, and buffers could be sized wrong.

I'm putting both values on Hardware as PositionCount and PositionSize, because Hardware already owns GetCalibrationInfo and the position addresses. I could derive the count from the calibration list or array length, but the chip layout is the real authority. The comments that mention fifteen positions and lines 01 to 15 can stay, since the count doesn't change. The other literal sites in the project still need a check. A test should confirm PositionCount is 15 and PositionSize is 262144.